A pocket or river sound can play twice for the same street. The calculator sometimes publishes a new pocket rank or river equity before the State change notification arrives. When that happens, the sound plays on the early rank or equity update. Then the State notification resets the once-per-street guard, and the re-check plays the sound a second time. Each pocket or river sound should play at most once per street state, whatever order these notifications arrive in. Win sounds should keep their current behaviour.

The guard is a plain bool, `_soundPlayedForState`. `OnPocketRankChanged` and `OnEquityChanged` set it to true once they play a sound for the Pocket or River state. The State handler always resets it to false and then calls both checks again, so a new street can sound even if the rank or equity did not change. That reset assumes the State notification always comes first. If the simulation publishes the rank or equity for the new street before then, the sound plays, the State handler wipes the flag, and the re-check plays the same sound again. A bool cannot tell "played for this street" from "played for the previous street".

I'll make the field a nullable `StreetState` that records which state the sound played for. The rank handler stores Pocket and the equity handler stores River, and both still only play while the field is null. The State handler clears the field only when the stored value differs from `Calculator.State`. So a sound that already played for the new state is kept, and a real transition still clears the field. I considered ignoring rank and equity updates until the State notification has been seen. That would drop legitimate sounds, and recording the state is simpler. The summary comment needs updating, and win sounds still ignore the field.

Edge cases: going from River back to Pocket for a new hand gives a mismatch, so the field clears as it should. A repeated State notification for the same state no longer clears the field, which matches "at most one per street state". Tests should pin these down:
- an equity update at River followed by the State notification plays the river sound exactly once, and the same holds for Pocket;
- the normal order (State notification first, then the update) still plays once;
- moving to a new hand lets the pocket sound play again.